Part of a tidy-up pass across the DBE code. In this file, a grid helper casts a value that is already a DataRow to DataRow. A comment in the dot-parsing routine also says an empty string throws, which looks wrong. Both should be fixed so readers are not misled.

The grid helper takes the active row's ListObject as a DataRowView and returns null if there is none. Otherwise it returns drv.Row wrapped in an explicit DataRow cast. DataRowView.Row is already typed as DataRow, so the cast does nothing and only suggests a conversion that isn't there. Dropping it leaves behaviour identical, including the null check. The other files are getting the same treatment: dead assignments, redundant casts and clearer names.

In the parsing routine, the comment claims an empty string throws in the second IndexOf because the search starts past the end. I traced it. With an empty string, i1 is -1, so the second search starts at 0 with a count of 0, and String.IndexOf accepts a start equal to the length. The same holds for the third search. So nothing throws at that point, and the i1 test below is what rejects the string. I'll keep the accurate half of the comment and drop the false claim. A test should pin down that an empty string and a string without dots both come back rejected rather than throwing.